When several values are looked up one after another against the certificate balance view, the check that reports an entered value as not found does not see the rows the query returns. Existing records are probably reported as missing. Each value should be judged on what the query actually finds.

For each entry in RS, the loop builds a condition on key and runs "select * from v_FORM_M_Balance" through an AK.SqlInfo. It sets TableName to "v_FORM_M_Balance", AndWH to true and Key to "FORM_E_ID". TableName decides which table in the data set receives the rows. The not-found check further down counts the rows of the listed table, vi_流动证明申请记录, and the set holds no table named v_FORM_M_Balance. So the query's rows never reach the table the check reads. The check then probably works from an empty or stale table, or fails outright.

I will keep the query text as it is and only point TableName at vi_流动证明申请记录, so the rows land where the check counts. I prefer this to rewriting the check to look for v_FORM_M_Balance, which the set does not hold. I still need to confirm that the columns from v_FORM_M_Balance fit the listed table's schema and that the merge on FORM_E_ID does not clash with rows from earlier iterations. A test should enter one existing value and one unknown value, and assert that only the unknown one is reported as not found.